The Android activity file in InstallerApp.Droid.Activities carries a pile of using directives it no longer needs. They cover storage, USB, views, widgets, logging, Xamarin.Essentials and several InstallerApp.Droid services. This clutter hides the file's real dependencies and adds noise to the ongoing module restructuring. It should import only what it actually uses.

The activity file imports a long list of namespaces. Some are Android-level: Android.OS.Storage, Android.Views, Android.Widget, Android.Hardware.Usb and Android.Util. Others are app-level: BrateVik.Mobile.Core.App, InstallerApp.Droid.Interface, InstallerApp.Droid.Services with its Eeprom and Thermometer sub-namespaces, and Xamarin.Essentials. The project is being reorganised around module assemblies and handler registration. Leftover imports that point at old droid service namespaces make it look as though the activity still depends on them, and any namespace that gets moved or deleted later would break this file for no reason. I am keeping System, Android.App, Android.Content, Android.OS, Android.Runtime, Android.Content.Res, Android.Content.PM, Auth0.OidcClient, BrateVik.Mobile.Core and the WebActivity namespace, because the activity plausibly still uses types from these.

Since this only touches usings, behaviour cannot change. The risk is a compile error if some type or extension method still resolves through a dropped namespace, and the Xamarin.Essentials Platform calls are the likeliest case, so I need to build to check. There is nothing to unit test here. A clean Android build, with the activity still launching and handling auth callbacks, is the real check.